The per-player hand and meld arrays are allocated and cleared using bare numbers (16 and 8) that are repeated in both game setup and round setup. If one place changes and the other does not, the clear can run past the array or leave stale tiles behind. The sizes should be declared once and used consistently, as the discard pile already is.

Right now Init_Game allocates TeHai[i] as 16 elements and Kui[i] as 8 KUISTRUCTs, and its init loop runs to 8. Init_Kyoku then clears TeHai with a length of 16 and Kui with 8. Each of these numbers must match its allocation, but nothing ties them together. Hou already does this properly: both places use Size_Hou. I'll do the same with Size_Te for the hand and Size_Kui for melds, and use them in the allocation, the Kui init loop bound and both Array.Clear calls. I need to check that these constants are defined next to Size_Hou with the current values, 16 and 8, so behaviour stays the same.

Mati_Agari also has 16 elements, but it is a list of waiting tiles, not a hand. I'm leaving it alone so the two sizes don't get coupled. Other code that loops over TeHai or Kui with its own literal bounds still needs a look. A test should check that after Init_Game and Init_Kyoku, every hand and meld slot is reset and the array lengths equal the constants.